The message severity used by the IFC readers is spelled in all capitals as `Messages.Type.ERROR`. That clashes with the usual .NET naming style for enum members and with the rest of the codebase, and it is awkward for anyone calling `Messages.Handle` from their own code. The error severity should be written `Messages.Type.Error` everywhere, including the Ifc2x3, Ifc4 and Ifc4x3Add2 entity readers. Parse failures must be reported and handled exactly as they are today, with the same text and the same fallback values. Only the name changes.

In this file, each entity reader for IfcRepresentation, IfcRepresentationContext and IfcRepresentationMap works through its attribute strings the same way. It calls `ImportIO.TryFromIfcString`, or `TrySelectFromIfcString` for the select-typed MappingOrigin. When that call fails, it sets `IsOK` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message names the entity, its id and the string that failed to parse. The attribute then falls back to a Null entry: `IfcId.Null` for single references, and `ImportIO.EmptyIfcIdCollection` for Items so that later code never walks a null collection.

Nothing in this logic is broken. The problem is only the spelling of the severity member. `ERROR` in capitals does not follow the PascalCase convention for enum members used elsewhere in .NET code. Callers have to use this name directly, so the severity is being renamed to `Error`. Because the old name goes away, every call site has to move at the same time or the build breaks. That includes this file, the IfcUnitAssignment, IfcGeometricCurveSet, IfcGeometricSet and IfcTableRow readers, and the Ifc4 and Ifc4x3Add2 IfcRepresentationMap readers.

I could keep `ERROR` as an obsolete alias with the same value as `Error` and move callers over slowly. That would leave two spellings for one severity. Generated readers copied from older templates would keep bringing the old spelling back. The number of call sites is large but the edit is mechanical, so I'd rather make a clean cut. I could also just leave the readers alone, since they still compile as long as the old member exists. But that keeps the naming clash that prompted this in the first place. Switching the call sites together means the compiler catches any spot I miss.

I need to watch the different ways these call sites are written. Some use an unqualified `Messages.Handle`. Some use `Obtevia.Messages.Handle` with `Obtevia.Messages.Type`. One form mixes the two, writing `Obtevia.Messages.Handle(Messages.Type.ERROR, ...)`. The rename has to cover all of them without changing the qualification each one already uses. Several more places still need a look:
- any code that switches on the message type or compares against it;
- any place that turns the severity into text, because a `ToString()` of the member would probably now print "Error" instead of "ERROR" in logs;
- the other severity members, which probably have the same all-caps style and may want the same treatment for consistency.

Everything around the rename must stay exactly as it is. The message strings keep their wording, including "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<SELECT (IfcId)> from". `IsOK`, `ok` and `success` are still cleared on failure. The fallback values stay the same, including the empty collection rather than null for Items, Units, Elements and table row values. The entity is still built even when a field fails.

For tests, the first check is that the whole solution compiles with no remaining reference to the capitalised member. Beyond that, a test should feed a malformed attribute string to one of these readers, for example an unparsable Items field on IfcRepresentation. It should then check three things:
- the handler receives one message with the `Error` severity and the expected text;
- the returned status is false;
- Items is a Null-flagged entry holding an empty collection, not null.

A similar case for a select-typed field such as IfcRepresentationMap's MappingOrigin would cover the `TrySelectFromIfcString` path too.